Skills that resolve their target through the self-targeting case in the skill controller never get a target: the resolved ID always comes back as zero. Even when a target is found, the FSM receives a truncated numeric ID instead of the character's string ID. Skill targeting should work correctly.

In the target-resolution switch, the branch just before case 15 sets targetID to uselfID when its condition holds. It then unconditionally sets targetID to 0 right after, so the assignment is always overwritten. That zero reset was meant as the fallback, so I'll put it in an else. Then the found ID survives the switch, reaches the block that writes the FSM parameter, and is also returned to the caller.

The second problem is in that write. It passes (int)targetID as Skill_FsmVarName_SkillTarget_CharacterID_String, which drops the upper bits of a ulong ID. It also doesn't match what the variable name says it holds, a string ID. cCharacterManager.Instance.GetCharacterStringIDFromUlongID converts the ID properly. I still need to check which SetSkillFsmParameter overload takes the string. I also need to see what the helper returns for an unknown ID. The comment says a zero result leaves the FSM value unchanged, so zero should never get converted. A test should pin down that a skill that finds itself as target returns uselfID. It should also check that the FSM variable then gets the matching string ID, and that a miss returns 0 without touching the FSM.